The cloud save writer takes the player's win, loss and draw counts from fields on the main data object whose names are unclear. The rest of the versus code keeps these tallies elsewhere. Uploaded saves should carry the same counts players see and get back on restore.

Right now the cloud save writer fills winPoint, losePoint and drawPoint on CloudParserData by casting DataMgr.Instance.main.BJLHMMFJEFI, NGPFCNMBNAC and ADCBPJJNJBP to int. It is unclear which tallies those names stand for. The code around them settles on WinPoint, LosePoint and DrawPoint. Match results increment these, the multiplayer scene shows them and computes the win rate from them, the pvpRank leaderboard stat reports WinPoint, and the load path writes cpd.winPoint, losePoint and drawPoint back into them. So the writer should read those same three properties. That way a save followed by a restore returns exactly the values the game displays. I could keep the old names and map them over, but pointing the writer at WinPoint, LosePoint and DrawPoint keeps one source for each count.

The int casts stay. Cash, mana, goldmana and the cartoon loop stay as they are, and isFirstCloudSaveAfterGoldManaAdd is still always written as false. A test should build a record with distinct win, loss and draw values, serialize it, then deserialize it. It should check that each count lands back in the matching property and that the values are not swapped between win, loss and draw.